On Mono, when a refused certificate import (or a removed certificate) leaves the certificate control on the authentication tab of the WSDL web service configuration dialog empty, focus cannot leave the control. It also stops showing whether a certificate is kept. Users need to move on and press OK, as they already can on .NET.

The designer code binds certificateImportControl.Certificate to the binding object's X509Certificate with formatting enabled. It leaves DataSourceNullValue at its default. When the control's value is null, Mono's Binding writes DBNull.Value back to the source, and assigning that to an X509Certificate property fails. So validation refuses to let focus leave the control. .NET takes a plain null for a class-typed property, so the problem only shows up on Mono. I set DataSourceNullValue = null on that one binding so an empty certificate is stored as null on both runtimes. This keeps the binding object untouched. I add a short comment explaining why, since the line otherwise looks redundant.

The control's Certificate setter currently only assigns _bo.Certificate. That means the details label does not update when the value is pushed in from the outer binding. The setter needs to call controlBindingSource.ResetBindings(false), and its doc comment should say it now refreshes bindings but still raises no PropertyChanged. The import test should read lblCertificateDetails and expect NO_CERTIFICATE_IMPORTED when the import is refused and CERTIFICATE_IMPORTED otherwise. It should also assert that ValidateChildren succeeds before clicking OK.